In the code that saves a diary entry, the text of textBox1 and textBox3 is read with a redundant ToString() on a property that is already a string. This adds clutter to the save path. It should read the text directly. Saving behaviour, date parsing and the error messages should stay the same.

The save handler builds a `wr` record. It checks `textBox1.Text` with `DateTime.TryParse` and then parses it again with `DateTime.Parse` to fill `DateDay`. It takes `TianQi` from `TianQi_LP.SelectedItem.ToString()` and `WritingStr` from `textBox3.Text`, then calls `InsertOnSubmit`. Every `Text` access is followed by `.ToString()`, which does nothing on a string. It would only matter by throwing if `Text` were ever null, and that is probably never the case for a text box. I drop those three calls and leave the rest as it is.

I am keeping `.ToString()` on `SelectedItem`. That one is an object, and the comment says it deliberately throws when no weather is picked so the catch can show that message. I am also not changing the double parse or the culture-dependent parsing the comment describes. Behaviour should be identical, so the check is that saving a valid entry, an invalid date, and a missing weather choice all act exactly as before.